There is no end-to-end check that the mail system gets its limits from the player's real role. We want a test that signs in through the server as an ordinary player, loads the mailbox at login, and confirms the client sees the gamer role and the contact limit that role allows. Without it, a regression in how role-based mail limits reach the client could go unnoticed.

The news/mail test class already drives NewsController directly with hand-built mail. It never goes through sign-in, so nothing shows that MailController.OnLogin, run after a real connection, leaves MailModel set to the role's limits. I want a scenario test built on SignedInServer. It adds the GlobalClassesUpdater component, loads configs, marks frames signed in, sets a login and password through ALNetwork, connects, and waits until the connect callback fires. Then it creates a new player and calls OnLogin. The test depends on ALNetwork, so that namespace has to be imported.

The wait condition is MailModel.Instance.Contacts becoming non-null. That is probably the clearest sign that the mail storage answer has been applied. After that the test asserts AppGlobalVariables.ClientRole is ClientRoleType.GAMER and ContactsLimit is 20. Checking the role too means a wrong limit can't pass just because the role came out wrong. A finally block calls Frames.LeaveScene and clears PlayerLoop.SceneLoader so scene state doesn't leak into other tests. This follows the pattern the market construction scenario uses.